Several small faults in the storage plugin's host, export and snapshot handling need fixing. Registering a new iSCSI host does not find its initiator port by IQN. Exporting to an iSCSI target port that has no portals silently skips recording the mapping. Unexporting a LUN snapshot never clears its export record. Long backup job names are trimmed by the wrong amount, so snapshot names can still exceed the array's length limit. Two error messages name the wrong object. Exports, snapshot cleanup and job naming should work correctly, and error messages should point at the real culprit.

I start with the iSCSI host path. When no host is found, the code registers one and then looks up the initiator port by comparing the IQN against the port's Id. The comment there admits that FindIScsiHost compares against PortName instead. An IQN is a port name, not an array object Id, so this lookup probably returns null and AssignPort gets nothing useful. I will match on PortName, the same way FindIScsiHost does, and drop the comment, since it will no longer describe a mismatch. In AssignPort itself, the failure message prints portName where the text says "to host {1}". It should print host.HostName.

In the export loop, an iSCSI target port whose PortalsConfig is empty hits a continue. That skips UpdateNewMapping, which sits after the else block. The mapping has been created on the array, but the plugin's own mapping cache never hears about it. I don't want to lose the guard, because indexing PortalsConfig[0] on an empty list would throw. So I will keep the check but apply it only to adding the GenericExport. That way the port is still served and the mapping is still recorded, and only the listing is left out. I'll note that in a short inline comment.

UnexportLUNSnapshot ends with RemoveOccupiedLun(virtualDiskData.Id, portId). Its own summary says this call does nothing when no export record uses that key. The records are probably keyed by host Id, so passing a port Id leaves a stale record behind. I'll resolve the port through mPorts, which is keyed by the upper-cased Id (AssignPort uses the same convention), and pass its HostId. Two edge cases matter here. The port may not be in mPorts, and it may have no HostId. In either case I skip the removal rather than throw, because the VLUNs are already gone by then and failing at this point would only mislead the caller. I'll update the summary so it says the call drops the export record of the port's host.

The clone-deletion path looks up snapshot.SourceLogicalDiskId but reports DestinationLogicalDiskId when the lookup fails, so the message names the wrong LD. I'll report the Id that was actually looked up.

The snapshot naming trim is plain arithmetic. The guard fires when newSnapshotName.Length + suffix.Length exceeds EvveVexMaxObjectNameLength. The amount to cut is therefore that sum minus the maximum, not newSnapshotName.Length - suffix.Length. The old value bears no relation to the limit: it can cut far too much, or too little to fit. One thing still needs a look. If the overflow is larger than the job name itself, backupJobName.Length - trimLength goes negative, and I need to confirm SafeSubstring tolerates that. I should also confirm that the rebuilt name really is the job name plus fixed parts, so that trimming the job name by the overflow is enough.

Related files need the same kind of care. The REST client treats an Id of "" as an error but lets a null Id through, so those checks should use String.IsNullOrEmpty. The NFS stub for ExportBackupNFSShareSnapshot throws with the wrong method name. For tests, I want the following pinned down. First, a job name that overflows by a few characters produces a name of exactly the maximum length. Second, a new iSCSI host gets its port assigned when the IQN matches PortName but not Id. Third, a portal-less target port still updates the mapping and yields no export entry. Fourth, unexport removes the occupied-LUN record for the port's host and tolerates an unknown port. Finally, both corrected error messages carry the right names.